The form's initialization code sets each button's and label's font with a GDI character set of 134, but it builds that byte by running the constant through a Visual Basic runtime conversion helper. The helper is imported at the top of the file just for this. It is noise in what should be plain C# designer code, and it keeps an unneeded Visual Basic dependency in a hot path of form setup. The form should look and behave exactly as it does now, with the same fonts and character set on every control, written in ordinary C# without that helper.

Right now every Font assignment in the form's setup goes through the System.Drawing.Font constructor that takes a family name, an em size, a FontStyle, a GraphicsUnit and a final gdiCharSet byte. That byte is always produced by calling Conversions.ToByte(134), and the file carries a using directive for Microsoft.VisualBasic.CompilerServices so the short name resolves. The calls are on _Button1 through _Button6 and on _Label2, _Label4, _Label5 and _Label6. Sizes and styles vary between them, but the character set is always the same value.

The helper adds nothing. 134 is a compile-time integer constant that fits in a byte, and C# allows an implicit constant conversion from int to byte whenever the value lies within 0 to 255. Writing the bare literal 134 in the gdiCharSet position therefore produces the same byte at compile time. There is no runtime call and no chance of a conversion exception, so behaviour does not change. Once no line uses the short Conversions name, the using directive is dead and should go, so the file opens directly with the namespace.

I could write an explicit cast such as (byte)134 or pull the value into a named field. The cast is redundant because the constant conversion already applies, and it only adds clutter. A named field would mean inventing a new member in a designer partial class, which is more than this cleanup needs. The bare literal is the smallest edit and passes the same byte that Conversions.ToByte(134) produced.

Overload resolution is worth checking. With a string as the first argument and five arguments, the candidate is the overload whose last parameter is a byte. An int literal could select a different overload if one took an int there, but none does, so the byte overload still binds. The values I keep verbatim are the family names "宋体" and "微软雅黑", the sizes 12.0f, 36.0f and 15.0f, and the Regular and Bold styles.

Not all of the Visual Basic dependency goes away. The class still carries the fully qualified global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute, which does not rely on the using directive and stays as it is, so the project reference is still needed. Before I drop the using, I have to search the rest of the file for any other unqualified use of Conversions or other members of that namespace. Any such use would stop compiling and would need to be qualified or rewritten. The other partial part of Form1 probably has its own usings, but that is worth a quick check too.

A test, or at least a check after building, should pin down that each affected control still ends up with a Font whose GdiCharSet is 134, and that its Name, Size and Style match the values in the constructor call. Building the form and reading Font.GdiCharSet on _Button1 and _Label4, for example, would confirm that the byte overload was chosen and the value is unchanged. A plain successful compile confirms that nothing else in the file needed the removed import.